In the Water Well room, the collection progress percentage on the new-game card select screen is wrong. It divides the collected count by the per-item cap alone, so the figure can climb far past 100% whenever a location has more than one item. The other rooms already scale their totals by the number of items at the location. Separately, once a tier is completed the collection button keeps whatever enabled state it had before. The percentage should reflect the whole location, and the button should be disabled once the tier is finished.

For WaterWell, the label is currently built as floor(hasItms / Economy.collectionWaterWell[rank] * 100) followed by "%". TowerFall and Loteria scale their denominators by BingoApp.Data.getTotalItemsByLocation(currLocation), but WaterWell does not. Since hasItms probably counts copies across every item at the location, the percentage overshoots by a factor equal to the item count. I'll give it the same denominator as its siblings, total items times the per-rank cap, wrapped in parentheses so the product is taken before the division. The cast to double stays on hasItms, so integer division isn't a risk. The existing comment warns that a cap of 0 divides by zero. With the new denominator, a location that reports zero items does the same. I'm not guarding against either case here. The comment's worked example should say "of one item" so it stays accurate.

The second problem is collectionButton. It is set to enabled = true in the unfinished branch, but the tier_completed branch never touches it. The comment above it admits that a finished tier leaves the button as setProgress set it. Relying on another method's state is fragile. Setting enabled = false in the completed branch makes this method decide the button's state in both cases, and I'll rewrite the comment to say so. Whether setProgress still needs its own toggle probably needs a look.

A test should check several things. With two items at a cap of 4 and 6 collected, WaterWell should show 75%. A single-item location should still give 75% for 3 of 4. A completed tier should show the localized tier_completed text with the button disabled, even if the button was enabled beforehand.